The test base class can only prepare the level panel with the intro already marked as seen, and it sets that progress on the running game without starting it again. Home-screen tests need to begin from a save that has a chosen level reached and the intro still unseen, loaded as a fresh start would load it.

Today ToPanel is static. It waits a frame, marks L0_First as true and sets the level reached on Game.Instance, then clears FirstLoadGame and goes Home. The progress is only set on the live instance, so nothing proves the game picks it up at startup. There is also no way to leave the intro unseen, which the new Home test needs: at level 7 with the intro unseen, Enter should go to Level_0.

I want a shared Saved(levelReached, introSeen) helper. It sets both values, calls Restart(), and waits a frame so the restarted game reads the save. Restart is probably an instance member, so both Saved and ToPanel stop being static. ToPanel keeps its behaviour by calling Saved(levelReached, true). I still need to check that nothing calls ToPanel statically. Tests should pin that a level saved before the restart shows up afterwards: Home activates Levels[2], and the panel lists levels 1 to 4 for a save at level 3.